The validator classes carry redundant explicit casts, such as `(string)null` in `InnerClass` attributes and `(object)` on arguments to `put`, `Trace.entry` and `Trace.exit`. They add noise and make the code harder to read. I want them gone with no change in behaviour or attribute metadata.

Both nested validators, `WMQmdReadEnabledPropertyValidator` and its write counterpart, are marked `[InnerClass((string)null, Modifiers.Static)]`. The cast only tells the compiler which type the null is. It matters only if `InnerClass` has more than one constructor that takes a reference type first and a `Modifiers` second. I still need to check the `InnerClass` constructors. If a second such overload exists, a plain `null` becomes ambiguous and the cast has to stay. If only one matches, dropping the cast compiles to the same attribute data. The outer-name argument stays null and the `Static` modifier stays as it is.

The same cleanup runs through the other validators. There, `(object)` casts go away wherever the argument already converts implicitly to `object`. Casts that do real work stay, such as `(string)` on the result of `domainNames.get`. I leave the other attributes, `SourceFile`, `Modifiers` and `Serializable`, and the class bodies alone. The check is a clean build, then confirming through reflection that both nested classes still report the same `InnerClass` values as before.